The layer helpers in this Parcels add-in carry redundant code that makes them harder to read and draws analyzer warnings. Objects that come back from GetObject are cast with "as LayerTableRecord" or "as Entity" and then pattern-matched against the same type. The SelectionFilter arrays in the erase and select-by-layer routines are named as if they filtered by model space, when they actually filter by layer name. I want this file tidied so it reads plainly and matches the cleanup under way in the sibling helper classes. No behavior should change for any command that uses these helpers.

The layer-helper file has one pattern repeated throughout. A call such as tr.GetObject(..., OpenMode.ForRead, false, true) or oLayers[LayerName].GetObject(...) is wrapped in "as LayerTableRecord", and the result is then tested with "is LayerTableRecord lay && null != lay". The same shape shows up with Entity in the erase loop. The "as" conversion adds nothing. The "is" type pattern already checks the runtime type, yields false for null, and binds the typed variable. Dropping the "as" therefore keeps every branch taken exactly as before: a wrong type or null fails the test, and a matching record enters the block with the same variable. This holds for both ForRead and ForWrite opens, since the open mode, erased-flag and force-open arguments stay as they are.

The trailing "&& null != lay" is just as redundant, because a successful type pattern never binds null. I am tempted to remove it too. For now I am only taking out the double cast and keeping the null comparisons. They are harmless, and leaving them keeps each edit mechanical and easy to check across the eight or so sites, including the current-layer lookup through db.Clayer, the freeze/lock/on-off setter, the status reader, the linetype setter and the entity erase. A later pass can drop them all at once.

The second item is naming. In the routine that erases everything on a layer, and again in the one near line 642 that selects by layer, the TypedValue array is called ftrModelSpace. Its only entry is DxfCode.LayerName with the layer name, and the comment beside it says the selection covers the whole drawing through ed.SelectAll. The name suggests a model-space restriction the filter does not apply, and a reader could wrongly assume paper-space objects are spared. I am renaming it to ftrLayer in both places and updating the SelectionFilter constructor calls to match. The variable is local to each method, so nothing outside those methods changes.

I considered going further, for example switching to "is not" guards with early returns, or merging the duplicated name comparisons that use Trim().ToUpper(). That would change control flow and the layout of the try/using blocks, and it is harder to confirm as behavior-neutral. The companion cleanup in the other helper classes keeps the same modest scope: inlining temporaries such as sortedPoints, plClosed and retNum, dropping the needless (double) and (byte) casts and the ToList().ToArray() round trip, and removing the duplicate acadInterop and uiEvents aliases. Staying at this level keeps the work consistent.

For edge cases, records opened with forceOpenOnLockedLayer true still behave as before, and erased or missing ids still fall through the type test just as they did through the "as" conversion. The loop in the existence check, which keeps the id of the last matching record after a match, is untouched. The lookup that returns lay.ObjectId when oLayers.Has(LayerName) is true is also unaffected.

No new behavior needs tests, but a regression check should confirm these points. Looking up a layer id still returns the record's ObjectId. The current layer name is still reported. Frozen, locked and on/off flags round-trip through the setter and reader. Assigning a linetype still works. Erasing by layer still removes entities, including those on locked layers, and skips already erased ones. Selecting by layer still returns the same set as before the rename.